When the Webtrim third-party directory is configured without a trailing separator, moved VQS files end up at the wrong location. The path and file name are glued together into one name. The move should land inside the configured directory whether or not the setting ends with a separator, so that Webtrim picks the files up.

Right now the mover builds the destination by concatenating pathToWebtrim3rdParty and info.Name. That only works if the configured value already ends in a separator. A setting such as ".../webtrim" produces ".../webtrimfile.bms" beside the folder, not inside it. I'd rather not require users to remember the trailing slash, and I'd rather not normalise the setting when it is read. Path.Combine already inserts a separator only when one is needed, so using it at the point where movedTo is built fixes both forms without touching config parsing. The later logic that replaces an older import with the same name keeps working on the combined path.

The existing test passes webtrim with a trailing slash, so it never hits the bug. I'll trim the trailing '/' when writing pathToWebtrim3rdPartyDirectory into the config. The test should then pin down that the processed files still appear inside the webtrim directory when the setting has no trailing separator.